Across the AutoMapper profiles, many converter methods build a result, store it in a local variable such as `ret`, `bytes`, `apciTest`, `test` or `result`, and return that variable on the next line. These throwaway locals add noise to code that is already long, and analyzer or style checks flag them. We want each such converter to return its expression directly. Nothing else should change: every mapped value, exception and null behaviour stays the same. This is a readability cleanup, so the profiles become easier to scan and review.

Right now the converters in DomainToApciPlusProfile end with a two-step pattern. BendixOnVehicleTestRunRequest, Tea2Test, Tea2DataReset, Tea2PlusParameterMonitoring, ParameterMonitoring and Tea2PlusParameter are each built with an object initializer or constructor, put in a local called `ret`, and then returned. The blob and bit-field byte converters assign a LINQ chain to `bytes` and return it. The Tea2Plus test converter stores a mapped value in `apciTest`. The test filter converter builds a FilterExpression And into `ret`. None of these locals is read anywhere else or mutated between assignment and return, so they do nothing.

The need is stylistic. A variable that only carries a value to the return statement makes each method longer and suggests that something happens in between when nothing does. The same pattern appears in the sibling profiles too: OnVehicleTestProfile's `test`, ArchitectureProfile's `result` in the connection settings, Rp1210Info and Vocom2V3 converters, the power-state and fault-id converters, and the `filter1` local inside the node filter switch. I'll clean them up together so all the profiles read the same way.

I'll replace each assignment-plus-return with a direct `return` of the same expression. I'm keeping the locals that do real work. In the test filter converter, `single` holds the result of `src.OvtCodes.Single()` and has to stay, because that call enforces exactly one code before the filter is built. The `parameters` list in the two monitoring converters is built by a switch that throws NotSupportedException for unsupported types, and it stays as it is. In ConvertParameterDefinitionToTea2PlusParameter, `caption`, `description` and `presentation` are inputs, not the return value, so they stay too. I won't try to fold those into larger expressions. That would change the order of evaluation, and it would make the comments about thrown exceptions harder to tie to one line.

Order of evaluation is the edge case I need to respect. Returning the initializer directly evaluates the constructor argument and then the member assignments in the same order as before, so the InvalidCastException from the ITestDataSource cast and the NullReferenceException on a null DataSource still come out of the same code. The blob converter's `.First()` still throws InvalidOperationException when no member is a blob. The bit-field converter still throws from byte.Parse on values that are out of range or not numeric. The missing null check in the Tea2Plus test converter is unchanged. In ArchitectureProfile the declared types were interfaces such as IConnectionSettings and IRp1210Info. Returning the concrete Domain instance directly should still work, because the method return type probably matches those interfaces, but I should confirm this when compiling. The same goes for the `as` cast that can give a null `vocom2Rp1210ClienAdapterSettings`, which I'm leaving alone.

The comments above each converter describe behaviour, not the local, so they stay where they are. I'll check that no comment refers to `ret` by name. Other files in the mapping layer may use the same pattern, and they are probably worth a look so the cleanup is consistent.

Tests should lock in that the behaviour is the same. The AutoMapper configuration should still validate. A Bendix run request should still copy Fingerprint, TestId and PhysicalAddress. The blob converter should return the first blob's bytes and throw when there is none. A bit field with enum value 3 should still give 0x03. The test filter should still reject a source with anything other than one OVT code. Existing mapping tests, if there are any, should pass without edits.